Line totals on our printouts come out too low whenever a position carries a discount. The stored price on a position is already the net price after the discount, but the totals treat it as the list price and take the discount off a second time. Sales document summaries, warehouse document printouts and the contractor's daily logistic-minimum check all need to count quantity times the stored price. The discount percentage should still appear on each line, but as information only, not as a deduction.

The sales document summary builds each line's net value in SQL as round(p.ilosc * p.cena * (1 - p.rabat_procentowy / 100), 2). It then adds VAT to get brutto and accumulates sumaNetto and sumaBrutto. Since pozycja.cena already holds the price after the discount, any row with a non-zero rabat_procentowy loses its discount twice. The line text also prints "-X%" right after the price, which reads as though the discount is still being subtracted. The same formula appears in PozycjeDokumentuMag for warehouse printouts, and in the sum of today's issued value ('W' documents) used by the minimum-logistic check. That check probably rejects orders too readily for contractors who get discounts.

I could convert cena back to a list price somewhere and keep the formula, but every consumer already treats the stored price as authoritative. So the fix is to compute the value as round(p.ilosc * p.cena, 2) in all three queries. The percentage stays in the SELECT and is shown as "(rabat X%)" so readers see it as a note. The per-line round to two places is kept, so totals still sum rounded line values.

When the discount is 0 nothing changes. A test should use a position with a price of 90.00, quantity 2 and a 10% discount. It should expect netto 180.00, with brutto and the document totals derived from that value. The line text should contain "(rabat 10%)". For the minimum check, issued value equal to the minimum should still succeed. One of the other files also gets a KeyPreview tweak, which is unrelated.